Several accounting report screens pass the user's choice to the logic layer as a bare number or code, and nothing in the test suite checks that each choice gives the right result. These are the comparative summary (sales by branch or comparative income statement), the entry-generation validation (ticked registers), the SUNAT general ledger (currency "2" for dollars) and the bank reconciliation report (reconciled, pending or both). A wrong or swapped value would quietly return the wrong report. I want tests that pin down each option's expected output, so regressions in these screens are caught.

The integration tests in this file already cover vouchers, ledgers and balances against a real database through the `BaseDatos.Sql` helper. The report screens themselves send their options as small integers or strings. frmEEFFResumenComparativo sends 1 or 2. frmValidarGeneracionAsientos sends a 0/1 per ticked register. frmReporteInvBalSunat_Mayor sends the currency combo value as "1" or "2". frmReporteConciliacionBancos sends 1, 2 or 3. Nothing checks that the logic and procedures behind them interpret those values the way the screens mean them, so I want one test per screen that drives each option and asserts the result.

For the comparative summary I call `LN_EEFFResumen.getListarEEFFResumenTotalComparativo` with 1 and then 2. I seed sales for branch 01 in both periods, a credit note (document type 07) in the current period, and a sale for branch 02. Option 1 should give one row per branch and period. The current period should show 300 less 50, so 250, with the amount landing in `MARZO`. Branch 02 probably has no name in the locality table, so I expect an empty `NOM_OBJETO` there. I'm inferring that and should confirm it against the data. Option 2 should come back non-empty with every `TITULO1` equal to "ESTADO DE RESULTADOS COMPARATIVO". I don't want to pin the full income statement, because it depends on account setup outside this test.

For the validation I seed two sales, give only the first a voucher in sub-journal 2, and add a fee receipt with no voucher. I call `USP_VALIDA_PROVISION_CONTABLE` with one register ticked at a time. Sales alone should report only 001-03000002. Fees alone should report the receipt as 02-03000001, the document type joined to the register number. Purchases alone should report nothing, because I seed no purchases. This also shows that an unticked register doesn't leak into the output.

For the SUNAT ledger I seed a deposit of 375 soles / 100 dollars on 104101 and run `USP_SUNAT_LIBRO_MAYOR_6_1` with `LP_MONEDA` "2" and then "1". I expect a single row whose `deudor` is 100 and then 375. This pins down that "2" means the second amount column, not some other code the procedure might expect.

For the reconciliation I seed a deposit and a payment on 104101 and mark only the deposit as reconciled in TDETCONCILIACIONBCO. I then switch `FLAG_CONCILIADOS` between 1, 2 and 3. The expected vouchers are "003-03000001 CONCILIADO" and "003-03000002 PENDIENTE": both for 1, only the first for 2, only the second for 3. The order matters in the first case, so `LP_ORDEN` is fixed at 1.

Each test uses its own far-future period (2064 through 2068) so it can't collide with real data or with the other tests. Each one deletes its rows both before inserting and in a finally block, so a failed assertion doesn't leave residue behind. Where a helper already exists for this (`BorrarVoucher` with `SubDiarioDiario`), I reuse it instead of raw deletes. Only the test file changes. If any of these assertions expose a real mismatch in the procedures, that becomes a separate fix.